The milling code in devDept.Eyeshot.Milling relies on members whose names say nothing about what they do: a work-coordinate transformation field called `acut`, and Machining and base-class helpers such as `acuw`, `acvk`, `acvj`, `acvl`, `acvm`, `acvr` and `Face2D.actj`. Reading or reviewing a toolpath operation means tracing each one to its definition, and that is error-prone. Give them descriptive names across the milling operations and their helper classes. Behaviour and results must stay exactly the same.

In this operation, once waterlines are available, the code transforms the stock boundary with `acut` and builds the outer region from the geometry box taken under `acut`. For each depth at or above the part top, it hatches the whole outer box with `Face2D.actj` and then hands all passes to `acuw`. Judging from the call sites, `acut` is the work-coordinate transformation: an entry-point comment elsewhere says points are moved from the work coordinate system into the path frame through `acut.adam`. `actj` yields line passes across a box, and `acuw` concatenates the per-depth toolpaths. So I'll rename them `workTransformation`, `GetLinePasses` and `ConcatenateToolpaths`.

The same opaque names recur in sibling operations, in `RegionMachiningPlanner`, in `ClosedToolpath` and in `ClosedPolyline`. I'll rename the shared Machining helpers in the same pass: `acvk` becomes `IsClosedExactly`, `acvj` becomes `IsRing`, `acvl` becomes `ContourNormalAngles`, `acvm` becomes `ToolpathAt`, and `acvr` becomes `ClipRegions`. Renaming only some call sites would break the build, so every reference has to move together, including the declarations in files I'm not editing here. I'm leaving `PocketPathBuilder.jou` and `adam` alone for now because I'm less sure what they do, and a misleading name is worse than an opaque one.

Nothing else should change. The depth comparison with `AreEqualZ` and the `>` test, the skip without progress below the part top, and the argument order must all stay as they are. A test should therefore show that toolpaths come out identical before and after: the same passes per depth, the same ordering and cut direction, and the same exceptions from `ClosedPolyline` and `ClosedToolpath` for the outlines that trigger them today.